The sound and music options in the menu have no effect on what is actually heard. Every audio source in the scenes and prefabs (menu music, map music, game-over sting, player, weapons, particles, time traveller) plays straight to the listener. The mixer groups the options drive are private to the options panel. The saved settings are also only applied when that panel is opened. Music should follow the music option and everything else the sound option, with the saved choices applied from startup.

Today every place that needs audio just adds a bare AudioSource. In this prefab builder that means the MenuMusic prefab (created with typeof(AudioSource)), the particle prefab, the network player, the TimeTraveller child and the weapon. GameScene does the same for the level manager and the MapManager. None of them sets outputAudioMixerGroup. Meanwhile MenuScene's BuildOptions creates its own AudioMixer with Music and Sound groups and hands them to an OptionsManager that lives on the inactive Options object. So the toggles adjust a mixer that nothing routes into. Because the manager sits under a hidden panel, it probably doesn't wake until the panel is shown, so saved options aren't applied at launch.

The fix is one shared mixer with its two groups held in Art alongside the other placeholder art, plus a small helper that adds an AudioSource and assigns its group. That saves every call site from repeating the two-step add-then-assign. I could patch each site inline, but that invites someone to forget the group on the next source. Routing rules: MenuMusic and the MapManager source go to music. The game-over clip, particles, player, time traveller and weapon go to sound. The helper returns the source, so the traveller's clip assignment and the level's gameOverAudioClip field still chain naturally. The MenuMusic factory needs the GameObject back, so it takes the source's gameObject.

The groups must exist before Prefabs.Register runs and before the scenes are built, so the mixer setup has to be called early. Where that call goes still needs a look. OptionsManager moves onto MenuManager's object and receives the shared groups, and BuildOptions takes it as a parameter. A test should check that each prefab's AudioSource has the expected group, that both groups share one mixer, and that the menu's OptionsManager references those same groups.